The lifetime cost list window does not build against the current record dialog and binding helpers. The year field and the per-type cost fields for the drawer are passed in a wrapped form that these helpers do not take. Opening an entry for editing passes the owner, drawer, container and record the same way, with only five arguments. The wanted outcome is that the window compiles and that editing an entry opens the lifetime cost dialog with the same fields, caption and save-on-OK behaviour as intended.

The window builds a drawer with one read-only numeric year field and one numeric cost field per type. The year field goes through oContainer.bindOnlyRead and each cost field through bindMethod with "CostForType". Each GUIElementNumeric is first wrapped in new __Usual. When an item is edited, the window builds a DynamicDrawerDBRecordDialog and wraps this, oDialogDrawer, oContainer and oItem in __Usual too. That dialog's constructor takes typed parameters: object, DynamicGUIDrawer, GUIElementDBItemContainer, DBRecord, string, __Array and bool. Boxed values do not fit those parameters. The last two parameters are also required, so a five-argument call cannot bind at all.

My fix is to pass the real objects. The GUIElementNumeric instances go unwrapped to the bind helpers. I think those helpers probably take the element itself now, but I still need to check their signatures. The dialog gets this, the drawer, the container and the item directly. I also give aElementAlignment a default of null and lOnlyRead a default of false on the dialog constructor. Wrapping values to please the compiler, or passing explicit nulls at every call site, would hide the types the constructor is asking for. Callers that want default alignment in an editable dialog should only need the caption. The inner arguments like __Usual._NIL and the wrapped Dimension and priceFieldSpec stay as they are, since GUIElementNumeric's own constructor still takes those.

PriceCorrectionListWindow has the same call pattern and needs the same treatment. I should also look for any other DynamicDrawerDBRecordDialog callers. A test should open an existing lifetime cost record. It should check that the year shows read-only and each type's cost is bound through CostForType, and that a Result of 1 saves the record while cancelling does not.